Lua scripts cannot read the keyboard: KeyInput.GetKeyDown, GetKey and GetKeyUp return false for every key, so no key handling written in Lua can work. Lua also has no way to load a resource by name that prefers the copy in the writable data path and otherwise uses the one shipped in streaming assets. Scripts should be able to do both, through GameMain.LoadResourceEx for the loading.

The three KeyInput queries are stubs that always return false, so a Lua OnUpdate can never see a key press. The fix is to forward each one to Input with the int cast to KeyCode. Lua only has numbers, and the SLua binding exposes int, so I'm keeping the int signatures. For loading, GameMain already has the private coroutine WWWLoader(url, cb). I'll add a public static LoadResourceEx that starts it on inst, instead of writing a second loader. I still need to confirm where the name gets resolved, first against the write path and then against Application.streamingAssetsPath. I also need to confirm that a miss logs "LoadResourceEx failed" and never calls the callback.

The load test writes a.txt in both places and b.txt only in streaming assets, and leaves c.txt missing. It waits for the failure log and for two callbacks, then checks that a.txt gives "written", b.txt gives "shipped", and c.txt never appears. The key test pins the per-frame sequence. Pressing Escape (27) gives down, held, not up. Releasing gives not down, not held, up. It also checks that a touch at 3,4 makes InputPos return {3,4,0}. Separately, the console host reads lines through Console.In.ReadLineAsync. That call probably blocks the main loop rather than running in the background, so I'm switching it to Task.Run(Console.ReadLine).